In the updater's SendToast helper, the variable holding the toast template is named notificationManager, yet it is an XML document and not a notification manager. The misleading name makes the toast-building code harder to follow. It should be renamed to reflect what it holds, with behaviour unchanged.

SendToast fetches the ToastText01 template from ToastNotificationManager.GetTemplateContent and keeps it in a local called notificationManager. That variable is really the template's XML document. The code gets the "text" elements from it, sets the first one's InnerText to the message, calls SelectSingleNode("/toast"), builds a ToastNotification from it and shows that through CreateToastNotifier. Because the variable's name nearly matches the ToastNotificationManager class used on the same line, a reader can easily take it for the manager itself. I'm renaming it to toastXml across its four uses.

I'm not changing behaviour. The SelectSingleNode call discards its result and looks pointless, but removing it is out of scope, so I'm leaving it. A similar tidy-up elsewhere returns a value directly instead of through a temporary. No test should change; a check that the toast XML still carries the message text would pin the rename as behaviour-neutral.